The conversion tests and the main-window tests each repeat the same steps to run a calculation: pick the input and output units, type a quantity, press Enter. The two copies can drift apart. I want one shared way to do this, so both test classes drive the form identically.

Right now ConversionTests sets lbUnitsIn.SelectedItem and lbUnitsOut.SelectedItem, checks both selections, then sets tbQtyIn.Text from CStr(qty) and sends ChrW(13) through Ui.Press. MainWindowTests has its own private shared Calculate that does those same four steps. If one copy changes, for example to add a wait, or because the form starts reacting differently to the order of selections, the other copy silently stops matching it. The Ui module already holds shared form helpers such as StartMain, Press and Field, so a Calculate there is the natural home. I'm choosing that over making the MainWindowTests helper accessible to the other class, because that would couple the two test classes to each other.

The catch is ordering. In ConversionTests the selection asserts currently sit between choosing the units and typing the quantity. With the shared helper they run after Enter is pressed. So the selections have to survive the calculation, and the test will now also catch the case where the Enter handler resets them. The quantity is passed as CStr(qty), so it is formatted the same way as before. MainWindowTests drops its private copy, and each call to it becomes Ui.Calculate, including the print test.